The Ribbon rendering code reads colors from the color scheme through members named with single letters such as `n` and `m`. Nobody can tell which color is meant for a caption button's hot border or a state button's glyph. This makes the drawing routines hard to read and risky to theme or maintain. The painting code should refer to these colors by descriptive names that say what they are for. Rendered output must stay exactly the same.

In this file, the caption button painter takes its border color from `colors.n` when the button is pressed or hot. It draws the outer outline with that color, then for four iterations it shrinks the bounds by one pixel and draws a fading inner border using alphas 80, 50, 30 and 10 of the same color. Several glyph routines (the overloads of `a` and `c` that take `active`, `pressed`, `hot`, and in some cases `enabled`) start from `colors.m`. One of them switches to `colors.eu` when pressed. The names carry no meaning, so a reader has to trace each color to its use to learn what it controls.

Related files are moving the same way, replacing opaque scheme members with names such as `GalleryBackground`, `FileMenuBorder` and `RibbonBackgroundGradient`. For this file I'll point `n` at `CaptionHotButtonBorder1` and `m` at `StateButtonGlyphColor1`, because those names describe what the code actually draws. The numeric suffix probably leaves room for related colors in the same family. I'm keeping the scope tight: `eu` and the odd method names like `a` and `c` stay as they are for now. Renaming everything at once would make this hard to review.

The `RibbonColors` type needs members with these names returning the same values, and every other reference to `n` and `m` across the project still needs a look so nothing keeps using the old names. The change must not alter behavior, so a test should check that pixels match for caption buttons in their hot and pressed states and for the state-button glyphs, including the pressed case that still uses `eu`.